The shared model-picker dialog and related APIs use inconsistent names across callers. The voting view passes current/scanAll/refresh, while the backtest view passes listDescription/candidates/initialSelection/driftScope/onRefreshRequested. The model selector type and the voting-gate parameter names also don't match their meaning. Callers should use one consistent vocabulary so the code is easier to read and maintain.

In this view model, the property-changed handler compares the property name against nameof(ModelSelectionViewModel.SelectedModel). The voting gate is evaluated with the named argument votingServiceAvailable set to whether _votingService is non-null. With the selector type and the Evaluate parameter being renamed elsewhere, both references have to follow: the nameof becomes PredictionModelSelector.SelectedModel, and the argument becomes isVotingConfigured. The value passed, _votingService != null, stays as it is, so gating behaviour does not change.

The nameof must still produce "SelectedModel", or the filter would silently drop every notification. I should confirm that PredictionModelSelector really exposes that property and that Workspace's selector raises the event under that name. Other callers also need updating: the picker call sites switch to description, models, currentSelection, reloadModels and refreshHost. A test should check that a SelectedModel change on the workspace selector still reaches this handler when no list refresh is running.